Choosing the nearest living enemy of the active tank is written out twice: once inside the Play helper's launch drag, and again in the powers test's firing helper. Tests need one shared, reusable way to find that target, so the two cannot drift apart.

Right now Launch in Play finds its target inline. It filters Match.tanks to tanks whose playerOwned differs from the active tank's, that are not dead, and whose gameObject is active in the hierarchy. It then orders them by squared distance to the active tank's position and takes First. The Fire helper in PowersTests copies that query word for word to get its default target. I want to pull the query out into a public method on Play that returns the nearest enemy. Launch then calls it, and Fire uses it whenever no target is passed in.

I'm putting it on Play rather than in a test helper because Play already holds Match and is what the tests drive. First still throws when no enemy is alive. That is the same as today, so I'm leaving it alone. Fire also computes a from point that it never reads, so I can drop it. Existing launch and power tests should keep hitting the same tanks as before.